The carry code has names and expressions that say something other than what it does, and that makes it harder to change safely. The lift slide step is documented and used as a distance per tick, but its name says per frame. A reader could take it for frame-rate dependent and "fix" it. The approach-point code casts the job's body to Entity before reading its position, which is noise. The interrupt log builds a one-use local. I want these read cleanly and named for what they mean, with lift timing, approach points and log text unchanged.

Today the carrier slides toward LiftAt by at most LiftStepPerFrame, 0.012, on each tick, and stops once it is within 0.01. The doc comment on the constant and the comment at the call site both say "per tick", so only the name is wrong. Someone tuning lift speed could reasonably assume it scales with frame rate and try to multiply it by a delta time. That would break the timed lift. The right fix is to rename it LiftStepPerTick and update the comment that cites it. I am not changing the value, and I am not making it time-based, because the code already runs it as a fixed step per tick.

In the approach-point helper, an approach set by the caller still wins first. Otherwise I take the body's tile and find a stand tile beside it. If that stand tile is the body's own tile, the carrier goes to the body's exact world position; if not, it goes to the stand tile's world centre. Both reads of PositionWorld cast job.Body to Entity. The body's declared type probably exposes PositionWorld directly already, so I drop the casts. The compiler will tell me if that is wrong, for example if the member is reached through some other type. Nothing else about that branch changes.

In the interrupt path, the local ap exists only to feed one log line, so I read job.Carrier.ActiveTask inline there. The message text and the null fallback stay the same. The Overridden call still decides between abort and re-issue, and it still runs before the log.

Nothing here should change behaviour. I need to check for any other references to the old constant name. A regression test should confirm three things. First, a timed lift still moves the carrier by no more than 0.012 per tick and stops within 0.01 of LiftAt. Second, the approach point still returns the body's exact position when its own tile is where the carrier stands, and a caller's approach point still overrides it. Third, the interrupt log still reads "active=null" when the carrier has no task.